The dashboard jobs test checks that the board designer offers layouts, but nothing checks that a layout can actually be dropped onto a board. If the browser script stops locating the board's drop zone, or loses its board-update routine, layouts silently stop landing and no test fails. Cover that behaviour.

The test in DashboardJobsTests loads the dashboard, posts to the design endpoint and asserts that "_layout01" appears in the response. That proves layouts are offered to the user. It says nothing about the client side, where the served script has to find the element marked ultra-drop and provide the UpdateBoard that the answers call. Placing a layout depends on that script, and the test never reads it.

A full browser drag-and-drop test would be heavy for this suite. Instead I fetch /javascript/platform.js with the existing Get helper, right after the design assertion, and assert that the text contains both closest("[ultra-drop]") and a definition of UpdateBoard. That pins the two points the drop flow relies on. It is a string check, so a rename in the script breaks the test on purpose. I add a short comment explaining why the script is read. No production code has to change.